Saving settings fails when a public property whose type is neither a string nor parseable holds null. That property is meant to be binary-serialized, so a null value breaks the whole save. Such properties should be skipped, and on load they should keep their default value. The settings read and save paths should also always release their database connection, even when an error occurs.

BackupSettingsData walks the public properties of a SettingsObject. Strings and types with a static Parse(string) become HTML-encoded text. Everything else falls into a plain else branch that hands the value to a BinaryFormatter and Base64-encodes the result. That branch does not check for null, so an unset property of such a type goes straight into serialization. That probably throws and loses the whole backup. The simplest fix is to skip the PROPERTY element when the value is null. The reader then probably finds no element and leaves the property at its default. I still need to confirm that the reading side tolerates missing properties. Writing a null marker instead would need new reader logic, and the default is the behaviour users expect anyway. I will note the skip in the doc comment.

ReadSettingsData and SaveSettingsData each create a SQLiteConnection with no using. If a command throws, nothing guarantees the connection is disposed, and SQLite can keep the file locked. A using declaration covers every exit path. This matches the cleanup being done for connections, dialogs and processes elsewhere.

A test should round-trip a settings object with a null serializable property: the save must succeed and the loaded value must be the default. Repeated saves and reads should keep working without lock errors.